When a DbFeatureClass is moved from one connection to another, for example from an MSSQL Spatial connection to a PostgreSQL one, names assigned afterwards are still parsed by the old connection's database rules and schemas. Names should follow the current connection, so that switching backends produces correctly stripped unqualified names.

In the ConnectionFile setter I replace _connectionFile, update _catalog from its Database and requalify _name. The cached database helper _db is left as it is, and so are _userDefaultSchema and _globalDefaultSchema. After a switch, the next DataSource assignment probably reuses the MSSQL helper. It then parses "\"public\".\"roads\"" with bracket-quoting rules and the old schema defaults, so it doesn't strip down to "\"roads\"". I'll null out those three caches right after assigning _connectionFile so they get rebuilt lazily for the new connection. I could recompute them eagerly in the setter, but resetting keeps the existing lazy path as the single place that builds them. The reset has to come before the QualifyName call, which probably consults them.

A null value still throws on _connectionFile.Database after the field has been replaced. I'm not addressing that here. The test should build the class on an MSSQL connection with DataSourceSchema "public", set a bracketed name, switch to a PostgreSQL connection, and assign a double-quoted qualified name. It should then assert that DataSource is "\"roads\"".